RDM sensor values that the device reports with a milli or micro prefix show up wrong in the property editor. They are blown up by a factor of 1000 when they should be scaled down, and micro values get the same factor as milli. Typed text is also not accepted as input. These values need to display in base units with sensible decimals and be editable as strings.

When the converter turns a raw count into display text and drops the prefix to None, it multiplies by valueOffset. Parsing divides by the same factor. Today the Milli case (except Celsius), the Micro case and the amp branch all set valueOffset to 1000. So 1500 mA shows as 1500000 A instead of 1.5 A, and micro values are off by a further factor of a thousand. I am setting the factor to 0.001 for milli and 0.000001 for micro and for the amp branch. Parsing then divides by those, which still round-trips. A fractional factor alone is not enough, because whatever formattingString is already in effect probably cuts off the decimals. So each branch also sets its own pattern, "0.###" for milli and "0.######" for micro, which keeps every significant digit the scale can produce without trailing zeros. Celsius with a milli prefix stays as it is.

CanConvertFrom only checks IsSupportedType, and that probably leaves out string. The property grid would then refuse typed input, so string has to be accepted explicitly. Tests should check that a milli raw of 1500 displays as 1.5 and parses back to 1500, that micro 2500000 shows 2.5 and round-trips, and that CanConvertFrom(string) returns true. They should also look for floating-point drift when parsing.